When card movements are conciliated per contract, the inner processing pass picks up every movement that shares a contract code, not only the credit, debit and advance settlements. As a result, other movement types get marked Processado and matched against receipts when they should not be. Only settlement movements of each contract should be processed.

Right now the outer grouping filters `movimentos` down to `LiquidacaoCredito`, `LiquidacaoDebito` and `Antecipacao` and groups them by `ContratoCodigo`. The inner `foreach`, though, goes back to the full `movimentos` list and selects by contract code alone. So the type filter only decides which contracts get visited, not which movements get processed. Any other movement type on the same contract also ends up in the loop. Because the status is set to Processado before a receipt is looked up, those movements get marked even when nothing matches. They may also land in `listaDeMovimentosProcessados`.

The grouping already holds exactly the filtered movements for that contract, so I iterate `grupoDeContrato` itself. I could add the type check again inside the `Where`, but that repeats the filter and can drift out of sync with `listaDeTipoDeMovimento`. I also update the comment so it no longer says the inner loop reads by contract code alone.

A test should cover a contract that holds one settlement and one movement of another type. Only the settlement should come out marked Processado, and the other should keep its prior status. How the non-settlement movements are handled elsewhere probably still needs a look.